The reverse gate (F07ReverseGate) has no test coverage. Walking into it and pressing up should put the player in the gate state, turn the field upside down after the fade, and set the player back at the gate. Its gate flag should count up each time. Entering again should turn the field upright. A regression test should lock this down.

The flag-object tests drive the field through the Field helper with placed objects and input steps, then check GameHost.Report text and Flag values. The reverse gate is a multi-stage behaviour. First the player enters with state GATE. Then the main layer's camera rotates during the fade. Then the room setter's VFlip flips, the player is placed back, and ev71 on sheet 3 goes up by one. The report has nothing about flip or camera state, so it needs a reverse-gate line. When an F07ReverseGate exists, that line reads scroll.roomSetter.VFlip and the x Euler angle of mainLayer.myCamera, formatted invariantly so the text stays the same across machines.

The test steps are: place the gate at 40,100, walk right 14 frames, press Up, and check GATE plus a mid-turn camera angle. Then run further and check the flipped field, camera back at 0, the player at 40,100 in WALK, and flag 71 at 1. Entering again must restore upright and bring the flag to 2, which covers the toggle both ways. The exact mid-turn angle depends on frame counts, so I probably need to confirm the 5.2 value by running the test.